The routine that splits a number into thousand-groups before spelling it out takes a needless detour: each group value is turned into text and parsed back into a number before being subtracted. The result should stay the same, with simpler, cheaper, culture-independent arithmetic.

The method breaks `so` into groups. It fills `viTri[5]`, `viTri[4]` and `viTri[3]` by dividing by 1.0E+15, 1.0E+12 and 1.0E+09 and truncating to int. It then removes each group from `so`. For that removal it calls `double.Parse(viTri[n].ToString())`, which formats an int and parses it straight back, so it gives the same value. The round trip adds allocations and parsing on every call. It also ties a plain subtraction to the current thread's number formatting, which never belongs in arithmetic. Multiplying the int directly by the double constant promotes it to double exactly, because every int value fits exactly in a double. So I can drop the string step and keep the behaviour.

I leave the lower groups alone, since they already use `%` and division on `so`. Any overflow of the `(int)` casts for very large inputs stays as it is; I am not touching that here. A test should spell out values that span every group, plus exact boundaries like 1.0E+09 and 1.0E+12. The text should match before and after, under more than one culture.